The Word PDF creator gives no way to control which heading styles become PDF bookmarks, or at which outline level. Users need all nine bookmark levels configurable, with sensible default headings, and each one passed to the conversion engine, so that PDFs made from Word documents get a usable outline.

At present WelvitorPdfWordCreator, an OfficeCreatorBase subclass built from a log file path, keeps no bookmark settings at all. The engine's option sequence probably stops at the logfile, convert-links and document-summary options. The new tests expect those three options, and after them nine options starting at WordOptions.BookmarkLevel1. Their values are DefaultHeadingsId.L1MS, then each one smaller by one, and every option must log success. I'm adding nine BookmarkLevel fields, one per level, each wrapping a heading style id. I prefer nine named fields to a single array because each level will likely get its own public property. It also matches how the other options seem to be handled.

The fields still need defaults, set probably in the constructor, from DefaultHeadingsId.L1MS downward. They also need accessors, and the option-setting code must pass them to the engine in level order. Tests should pin the exact order and values of the options for both the file path and the document-object path of CreatePdf. They should also check that the event is raised once, and that a missing input gives FileNotFound and sets no options.